The SDK's connection code does not build cleanly once it is compiled alongside the rest of the framework, for example in a single test assembly that exercises the real transport end to end. Inside the Drarorel.SDK namespace, the connection-setup type is written as a partial name. From there the compiler does not reliably reach the framework's Drarorel.Data.ConnectionSetup. The connect overrides and the setup-update logic should refer unambiguously to that framework type, with no change in behaviour. Fixing this lets the SDK, its error-handler contract and its providers compile together, so the transport can be tested as a whole.

In this class, the connect overrides (UserConnectErrorState, OnUserConnectError, OnUserConnected) and UpdateConnectionSetup all name their parameter and return type as Data.ConnectionSetup. The code sits inside namespace Drarorel.SDK, so C# looks for "Data" from the innermost namespace outward. It tries a Data under Drarorel.SDK before it reaches Drarorel.Data. Any namespace or type called Data nearer in scope therefore takes the name first, and the build fails or binds to the wrong thing. That is probably what happens once these sources compile in one assembly with the other framework code. The body of UpdateConnectionSetup has the same problem. Its guest fallback calls Data.ConnectionSetup.Create(PreferencesBase.NidPowerguest) on a null setup and again when the social provider reports TokenInvalidated, and its final step does an "as" cast on res.Result.

I want to write the full Drarorel.Data.ConnectionSetup wherever the type appears. I could add a using alias at the top of the file, but every signature has to match the abstract base methods and the IUserConnectErrorHandler interface exactly. Full names make it obvious that all of them mean the same type. A using for Drarorel.Data would be worse, because it could bring in other names that clash with this namespace.

The logic stays as it is. A null setup still becomes a guest setup. A token invalidation still falls back to the guest setup. Any other runtime error is still logged. A result with no value still returns the input. The "as" cast still returns null when the result is not a ConnectionSetup, as the existing comment says.

Other files need the same treatment. The error-handler interface and the provider's OnUserConnected use the same partial name. The provider state's Stopwatch should probably be written as System.Diagnostics.Stopwatch in case of another Stopwatch. The multiplayer game context probably needs an alias for Persisted, and it builds NetworkIdentifier with a single-argument constructor. I should also check whether other Data.* references remain in Drarorel.SDK. For testing, the main point is that everything compiles in one project. On top of that, a transport test should bring a client online against a loopback listener, proving the connect path, including the setup update, still works end to end.